The documents test that runs the new-label wizard only disposes the main window at the end. It never closes it the way a user would, so the shutdown path is not exercised. The test should close the main window properly. Any dialog that appears during shutdown, such as a prompt to save changes, should be answered automatically so the test neither blocks nor writes files.

Today the wizard test's Finally block calls main.Dispose() directly. That skips the Close path, including any FormClosing logic that asks about unsaved documents. The test helper that watches for dialogs spots a visible MessageBoxForm, records its msgbox_text, and then calls f.Close() on it. For a plain OK message that is fine. For a yes/no question, closing the form gives an answer I can't control, probably Cancel or the default. A save-changes prompt could then cancel the close or start a save.

So I'll add a small CloseMainWindow helper that runs main.Close() followed by main.Dispose() inside WithDialogsAnswered, and use it in the wizard test's Finally block. I'll also make the dialog answerer press "No" when the message box has one. It will scan f.Controls for a control whose text, with ampersands stripped, equals "No", and call PerformClick on it as a Button. If there is no such control, it falls back to f.Close() as before. I'm stripping "&" because button captions probably carry mnemonics. The cast to Button assumes the "No" control is a button, which is probably true for this message box. The test should pin down that closing a main window with a fresh, modified document finishes without hanging and without saving anything.